The Android store tests start their work while the store is still loading after sign-in. The helper only waits until two subscriptions are listed, but the purchases may still be arriving. Late updates then land mid-test and make results flaky. The helper should return only once the store has fully settled after connecting.

Right now SignedInWithTheStoreConnected signs the member in, gets the InAppPurchaseManager, calls OnServiceConnected with a new Binder, and waits until AvailableSubscriptions has a count of 2. Then it calls ResetToIdle and returns. Products and purchases are probably loaded separately, so the count can reach 2 while a purchases update is still on its way. That update then changes the store after ResetToIdle, in the middle of whatever the test is checking. I don't know how many notifications the store raises or in what order, so waiting on one named property seems fragile.

My plan is to watch PropertyChanged and record the time of the last change. The test carries on only when the count is 2 and nothing has changed for more than half a second. I subscribe before SignInNewMember so that no change slips past. I reset the timestamp just after OnServiceConnected so the quiet period is measured from the connection. I unsubscribe before ResetToIdle so the handler doesn't stay attached afterwards. The cost is at least half a second per test, and that's fine. The tests should pin down that nothing in the store moves once the helper has returned.